Account operations across the providers should reject a negative amount, and should reject any posting that would take an account's balance below zero. A rejected call should leave the balance untouched. This rule is not yet pinned down by the shared provider tests, so a provider could quietly let balances go wrong.

The shared provider tests run each case through ExecuteTest against every provider. They cover creating and fetching accounts, but nothing checks what happens when IAccount.Debit or Credit gets a bad amount. I want one case that every provider must pass. It creates an Expense account with id 11 and debits 10m, which probably gives a balance of 10 for an expense account. A Debit of -1m must then throw ArgumentOutOfRangeException. A Credit of 10.01m, just over the balance, must throw the same exception. After both failures the balance must still be exactly 10m, which proves a refused call changes nothing.

ArgumentOutOfRangeException is the natural exception for an amount that falls outside the allowed range. Credit at 10.01m tests the boundary by one cent, and I leave crediting exactly 10m untested. I still need to check that each provider's Debit and Credit actually do these checks, and fix any provider that doesn't. A companion test for the file provider also checks that committed data reads back correctly.